When moving an XML node from one file to another, a failure partway through still deletes the node from the source file. If the insert or the save to the destination throws, the node is lost from both files. The source should keep it unless the move actually completed.

Right now the move loads the source document, finds the node, inserts it after the destination navigator and saves the destination file. The `finally` block then deletes the source node and saves the source file whenever both the document and the navigator are non-null. Because this runs in `finally`, it also runs when `InsertAfter` or `destinationXmlDocument.Save` throws. In that case the node gets removed from the source and never reaches disk in the destination, so it is gone.

I'll track success with a local flag that I set only after the destination save returns, and make the deletion depend on it. I'm keeping the cleanup in `finally` rather than moving it into the `try` body, because that keeps the existing defensive null checks and changes less. Exceptions still propagate as before. A test should make the destination save fail, for example with a read-only destination file, and then check that the source file still contains the node. A second test should confirm that a normal move still removes the node from the source.